When this panel control is removed from a parent and added back, or moved to another parent, every earlier parent keeps its SizeChanged handler. The resize logic then runs more than once per resize, or responds to a parent it no longer belongs to. It should only track its current parent.

Right now OnParentChanged calls the base method and then, whenever Parent is non-null, attaches OnFormSizeChanged to that parent's SizeChanged event. Nothing ever detaches it. The comment there already admits the problem: re-adding the panel gives a double subscription. A panel moved from one container to another also stays wired to the old one. That means duplicate OnFormSizeChanged calls, plus the old parent holding a reference to this control.

I can't unsubscribe through Parent, because by the time OnParentChanged runs, Parent already points at the new container, or is null. So I'll keep the control I subscribed to in a field, subscribedParent. On each parent change I detach from it and clear it, then subscribe to the new Parent if there is one and remember it. Removing the handler with a fresh EventHandler over the same method works, since delegates compare by target and method. Being reparented to the same container should end up with exactly one handler.

A test should add the panel, remove it, add it again, resize the parent, and check that OnFormSizeChanged fires once. It should also check that resizing a former parent no longer triggers it.